Editing a SAFE registro that has already been uploaded to the server saves the change only on the device. The server keeps the old data. Edits to already-synced records should be uploaded again so that server and device do not drift apart.

The online sync routines, such as onLineProSafeRegistro, only pick records whose code is still short: cod_saferegistro trimmed to fewer than 12 characters, meaning the server has not assigned a code yet. A record that already has a server code is skipped, even when a local edit leaves it with sincronizado false. I will widen the filter with a "|| sincronizado == false" clause so that modified records are sent again. I will do the same in the VEO, ROC and capacitación routines. I prefer this to clearing the code or inventing a separate dirty flag, because it reuses the existing sincronizado field. Evidence that was already sent needs care on a resend. It should be kept locally and marked sincronizado, not posted a second time, so photos are not duplicated.

In this test, the local line is edited and v00_lndetalle becomes 1. After that, the test should check that the server copy from EnServidor("pro_saferegistro") carries the same value in the first detail line, ordered by ord_lndetalle. That confirms the edit reached the server.